The transfer endpoints always answer HTTP 200. A rejected key, a bad request or a server failure shows up only in the body's Codigo. The transfer-list query sends back 200 with an empty body when it fails. Error texts also carry raw exception messages. Clients need real HTTP status codes (401, 400, 500), each with its own message, and a plain "Ocurrió un Error" without internal details.

Both actions in this controller already work out a statusCode and fill response.Codigo and response.Estatus for the rejected-key, bad-request and exception paths. The final return then ignores statusCode. The transfer-list action always returns HttpStatusCode.OK with transferencias, which is null when the key was refused or the fetch threw. The Farmacias action returns OK with response. The inner catch blocks also append e.Message to Estatus, so exception text reaches the caller. The same pattern probably exists in the other controllers and I fix them the same way.

For the Farmacias action I return Request.CreateResponse(statusCode, response). The list action returns a list on success but a response object on failure. So it sends response with statusCode whenever statusCode is not OK, and otherwise keeps sending the list with 200. I should confirm statusCode starts as OK so the success path is unchanged. Estatus becomes just "Ocurrió un Error". For failures in ProcesarTransferencias_Pedidos_Cloud to reach a caller's catch and produce 500, that method has to rethrow after logging instead of swallowing the error. Tests should pin down three cases. An unknown key gets 401 with "Key Invalido" on the send, query and ComparaMejor endpoints. A repeated transfer gets 400. A post with no body gets 500 with the plain message.